Several public member names in the game code are misspelled: the remote call's success event is `SuccesHandler`, the task result method is `Succes`, and the chest method is `Descripion`. Callers have to copy the typos, and searching for "Success" or "Description" misses these members. Rename them to `SuccessHandler`, `Success` and `Description`.

`RemoteManagerSimple` exposes `SuccesHandler` next to `FailHandler`. When a response comes back, it raises `FailHandler` with the error text if there is an error and the event has a subscriber. Otherwise, if there is no error and `SuccesHandler` has a subscriber, it raises that with the response text. Either event may be left unsubscribed. The rename keeps this logic exactly as it is; only the identifier changes. I am not keeping an old alias, because a duplicate event would split subscribers between two names. The same goes for `TaskResult.Succes` and `Chest.Descripion`.

All call sites have to move together or the build breaks. That means the fetch code in `Program`, the two `Succes` calls in `Result`, the `Descripion` call in `Intro`, and both subscriptions in `ServerTests`. Anything bound to these methods by string name, such as inspector-wired events or messages, probably needs a look too. The existing tests should keep passing without changes to what they check: a success calls the handler with "ok " plus the text, and a manager that only listens for success gets nothing when the call fails.